When the player's special skill interrupts the boss's attack and then ends, the boss's shot state can end up stuck. A leftover ready effect lingers or the existing shot is never handled, and restarting the shooting loop can stall the monitor. The boss should resume its attack cycle cleanly after the special skill stops.

In the shot state machine, the Ready step destroys m_objReadyClone but leaves the field pointing at a destroyed object. If a shoot clone already exists at that moment, probably because the skill interrupted mid-cycle, control just breaks out. The existing shot is then not driven through the Shoot logic. The End step also simply breaks, so nothing handles m_objShootClone there. I'll clear m_objReadyClone after destroying it. When m_objShootClone is non-null, I'll fall through to Shoot with a goto case, and End will always go to Shoot. That reuses the Shoot handling instead of duplicating its cleanup, and C# lacks implicit fallthrough.

In the special-skill monitor, `yield return StartCoroutine("StartReadyAnimation")` makes the monitor wait for the whole ready sequence. That sequence may never finish while the monitor is blocked, so I'll start it without yielding. The loop breaks right afterwards anyway. A test should check that stopping the skill mid-shot restarts the ready animation, leaves no stale clones behind, and does not hang the monitoring coroutine.